The pledge form's fields and control references are declared inside the part of the class that handles saving an edited pledge. The form's state is scattered, and these members risk clashing with declarations elsewhere in the class. Each field and control should be declared exactly once, where the form is set up, so the form builds cleanly.

Right now the update part of FormPledgePledge opens with a long block of members. Some are control references: dgvArticles, tbxTotalInterest, tbxBillDate, cbInterestScheme and many more. Others are plain state: oldValues, the voucher code and name strings, strCustomerName and symbolToPrintAsInterestRate. Only strNewValues clearly belongs next to the update logic. In a partial class a field may be declared only once. The part that already holds dtPrintNotice and totalInterest is gaining the constructor, formType, mainFormInstance and the article-column setup, so the form's state should live there too. The controls are probably declared where InitializeComponent creates them. Redeclaring them here would either fail to compile or leave a second, unset reference that gets used by mistake.

So I am dropping everything from this block except strNewValues. I am not moving it piece by piece. Before doing that, I still need to check each removed name. Every control must be declared once by the designer or the main part. Each state field, such as the voucher strings, strCustomerName and symbolToPrintAsInterestRate, must either have a home there or be truly unused. The main test is that the class compiles with no duplicate or missing members. After that, saving an edited pledge should still read the same grid, dgvArticles, and the same text boxes the form shows.